When the multiplayer server browser lists a server that no longer exists, clicking Connect on it has no test coverage. We want a test that pins down what the player sees: the game should report "Unable to connect" rather than hang silently. Backing out of the Multi menu should also return the player to the main menu.

The game rule tests cover the multiplayer client waiting for seeds, but nothing covers a stale entry in the master server listing. The listing appears to be read from host files in the directory named by UNITY_MASTER_SERVER_DIR. So I can fake a dead server by writing a MinefieldVS host file whose address is 127.0.0.1 and whose port is 1, where nothing should be listening. While I'm in that screen, I also check that "click Back" from Multi returns the main menu with Single, Multi, Options and Tutorial clickable, because that path isn't asserted anywhere else.

The connection failure arrives asynchronously. A single step is therefore not enough. I loop up to 100 times, sleeping 20 ms and calling PlayerLoop.Step with TextScreen.frameTime each time, and stop as soon as "Unable to connect" shows up in PlayerLoop.log. I delete the host file before asserting so that a failure doesn't leave the fake server behind for later tests. Creating the directory first covers a fresh environment where it doesn't exist yet.